The game scripts look up the `Text` component with `GetComponent<Text>()` every time they write a label: the winner announcement, the move-direction buttons and the remaining-player count. The label fields should refer to the `Text` itself. A wrongly assigned object would then show up when it is wired in the Inspector, not as a failure mid-game, and the lookups go away.

When a team's `TeamControl.leftPlayer` reaches 0, this code activates `whoWinsText`'s GameObject and sets the team's victory message through `whoWinsText.GetComponent<Text>().text`. It then sets `gameOver`. The third team's check runs only under `teamNumber >= 3`, and the fourth team has its own guarded block. The indirection only makes sense if `whoWinsText` is held as something other than a `Text`, probably a GameObject. So I want the field typed as `Text` and the text written directly. `whoWinsText.gameObject.SetActive(true)` still works on a component, so activation needs no change. Caching the component in `Start` would also work, but it adds a second field. A typed field also means the Inspector rejects an object that has no `Text`.

The declaration of `whoWinsText` in this class has to change with these assignments. The same applies to `button_1_text` and `button_2_text` on the manager and `left_player_text` on `TeamControl`, which `FollowThePath` writes. Changing a serialized field's type probably drops the existing scene references, so those need re-assigning and checking in the scene. A test should confirm each team's win message appears with `gameOver` set, and that the direction arrows and remaining-count label still update.